The main form's load, shown and closing routines never run. They are written and look like event handlers, but nothing connects them to the form's events. So startup setup does not happen, stored settings are not read or applied, and nothing is saved when the window closes. The form should do its startup work when it loads, finish setup once it appears, and save its settings on close, as the other dialogs in the application are meant to.

In Form1, Form1_Load, Form1_Shown and Form1_FormClosing have the right signatures but no Handles clause. Unless something attaches them with AddHandler, they are dead code. That breaks a lot. The AddHandler for Me.Activated sits inside Form1_Load, so Activated is never wired either. The combo boxes never get their required first item. SaveSetteiXML is never called from FormClosing. I will add Handles MyBase.Load, Me.Shown and Me.FormClosing. I prefer that to AddHandler calls in the constructor because it keeps each wiring next to its handler. Before relying on this, I need to check that no AddHandler call elsewhere already attaches these routines. If one does, they would run twice and the settings would be saved twice.

With Load actually running, it also has to set up the fields that the rest of Form1 reads. It should read DPI from a short-lived Graphics, disposing it afterwards, and store it in gX/gY and dpiX/dpiY. It should record the primary screen bounds and working area in PMSZ and WASZ, and set ww from the frame border. It should set Win10sw from OSverSW, so I need to confirm OSverSW is assigned before this point. Last, it should create TimerAttatch. Because that field is WithEvents, assigning it connects any Handles TimerAttatch.Tick handler. CreateGraphics is fine in Load because the handle exists by then. A test should check three things. Settings are applied after startup. Closing after Shown writes the settings, and closing with Cancelled set does not. The DPI and screen fields are non-zero.